On the character status screen, tapping the talk button plays the character's voice, but the line itself never shows up in the speech bubble. Players get audio with no matching text, which is confusing when the sound is muted. Each tap should put the spoken line in the bubble, and repeated taps should move through the character's lines in turn.

Right now NaviChara.SetCommentReaction only looks at the SerifData's _voice, parses it as an int and plays that voice. It never hands the line's _serif text to the bubble, so _msg keeps whatever it held before. The fix is to have SetCommentReaction call _msg.SetMessage with a_serif._serif whenever a_serif is non-null, before the voice handling. I'm putting it there, not in the status-screen code, so that every caller asking for a comment reaction gets text and voice together. A null serif leaves the bubble unchanged, the same way the voice path already skips a null. I should check whether any other caller sets the message itself and would now set it twice.

The existing status test should pin this down. I'll rename it to say the lines come in turn. It will tap talk, take a screen, tap talk again, and then go on with favourite, rental and the list button as before. Then I'll gather every "_chara_status/_navi_chara_status/_message: " line in the output and check that the bubble shows "特訓、付き合ってくれる？" and then "今日も練習がんばろうね！". That expected order depends on how talk lines are picked for character 1, so the order in the test has to match that selection.